Selecting a drawn shape by clicking its outline does not always agree with where the shape actually sits. For rectangles and ellipses, the test for "is the click near the outline" uses a box worked out on its own, rather than the same box the rest of the hit test uses. Clicks on the sides or curve should register consistently with the shape's normalized bounds.

Right now the hit-test loop takes each drawing row and builds a pre-filter box from Drawing_Bounds (R, true), inflated by 3. It then passes the draw type and the raw Drawing_Bounds (R, false) to a static Near_Outline. Inside, Near_Outline rebuilds a normalized rectangle N itself from the min and max of the raw corners, and uses it for the rectangle and ellipse checks. The line check keeps the raw R, because the start-to-end direction matters there. So there are two separate notions of "the shape's normalized box". If Drawing_Bounds with true does anything beyond swapping corners, the pre-filter and the outline test can disagree, and a click inside the inflated box can still miss the edge. It seems likely that it does, but I need to check exactly what it adds.

I'll let Near_Outline take the DataRow and pull the type, the raw bounds and the normalized bounds from the same helpers the caller uses. It has to become an instance method, since Drawing_Bounds is probably an instance member, and the call site gets simpler. The line branch keeps using the raw R. A test should cover shapes drawn right-to-left or bottom-to-top, and should click on their sides and curve within 3 pixels. Each of those clicks should select the drawing.